The DI2108 device class is meant to be usable through the shared device and trigger interfaces, the same way the other data-acquisition device classes are. Today its capability checks (standalone, Ethernet, record-on-power-up) and its trigger settings (enabled, channel, index, level, hysteresis, re-arm, slope, units, possible hysteresis values) are plain public members that are not bound to those interfaces. Code that works against the IDevice or ITrigger contracts therefore cannot use a DI2108. Its existing members should satisfy those contracts, with no change to what any member returns or stores.

Right now DI2108 declares StandaloneSupported, EthernetSupported and RecordOnPUSupported as ordinary read-only properties. StandaloneSupported and RecordOnPUSupported compare the hex-parsed HardwareRev against revision constants, and EthernetSupported works out its answer from the hardware revision and the connection type. The trigger block (Enabled, ChannelNumber, ChannelIndex, HysteresisValue, Level, ReArm, Slope, Units, PossibleHysteresisValues) is a set of simple properties over private fields. The summary says nothing in the class sends these values to the device. None of these members is tied to an interface member.

VB.NET never matches interface members by name. A class that claims IDevice or ITrigger has to say, on each property, which interface member that property fulfils. Without those clauses the class either fails to compile against the interface or never claims the interface at all, and a DI2108 can't be handed to code that expects IDevice or ITrigger. The other device classes are getting the same treatment: DI2104, DI1210 and the class in the Pribero.Devices namespace. So I probably want DI2108 to match them, so that all devices can be handled the same way. I still need to check that the DI2108 class header lists both interfaces.

I'll add an Implements clause to each existing property and leave the getters and setters alone. I could write separate private forwarding members for the interface instead, but that would duplicate every member for no gain, and the public names already match the interface names. I'll fully qualify the interface names as WindowsApplication1.Pribero.Devices.IDevice and WindowsApplication1.Pribero.Trigger.ITrigger. DI2108 is declared outside any namespace block, and the full path removes any doubt about which IDevice or ITrigger is meant. The other files use shorter forms that resolve from where they sit, and that is fine too.

Each signature has to match its interface member exactly. The three capability properties must stay ReadOnly Boolean. The trigger properties need read/write access and the same types: Integer for Enabled, ChannelNumber, ChannelIndex and Slope, Double for HysteresisValue and Level, Boolean for ReArm, String for Units. PossibleHysteresisValues must stay a ReadOnly List(Of Double). Its summary says it hands back the live list rather than a copy, and that stays true through the interface. The pre-trigger length property sits in the same block. I need to check whether ITrigger declares it and, if it does, whether it is already bound, because a missing clause there would still break the build.

Behaviour must not change. Reading StandaloneSupported or RecordOnPUSupported through the interface may still query the device the first time HardwareRev is read, as the comments describe. A reply that does not parse as hex still counts as 0. EthernetSupported keeps its connection-dependent path. If any other interface members (not in the set above) are left unbound in DI2108, the compiler will flag them, so the build is the first check.

A test should cast a DI2108 to ITrigger, set each trigger property, and read the same values back both through the interface and directly. It should also check that PossibleHysteresisValues returns the same list instance either way. It should cast the device to IDevice and check that the three capability properties give the same results as the direct calls for a given HardwareRev, including a revision below the threshold and one at or above it.